The series-axis export in the chart writer is hard to maintain. It takes its axis formatting as an object of type `cy` and reads it through single-letter accessors such as `h()`, `a()`, `l()`, `g()`, `b()`, `c()` and `k()`. Nobody can tell which one holds the axis line, the major or minor gridlines, the font or the text indent. The wanted outcome is that this code, and the value-axis and reading paths that share the same formatting object, reads in terms of a cell-style and border vocabulary with meaningful names. Behaviour must stay exactly the same.

Today the `CT_SerAx` overload of `a` in `bmf` takes a `cy`. When the axis is present, it copies tick mark and label settings. If `h()` is non-null it writes `spPr`. If `a()` is non-null and `a().a()` is true it creates `majorGridlines`, and it adds `spPr` only when `a().c()` is non-null. It does the same with `l()` for `minorGridlines`. Finally it builds `txPr` from `g()`, `b()`, `c()` and `k()`. The reader side shows what these really are. Ticks are set through what becomes `SetWrap`, `SetShrinkToFit` and `SetLocked`. The axis line is stored as the left border, major gridlines as the top border and minor gridlines as the bottom border. Each border is a `c8` that can be constructed as visible.

I am not inventing a dedicated axis-format type. I am giving `cy` a readable name, `CellStyleInfo`, and `c8` the name `BorderInfo`. The names fit how the object is actually used, and the rename keeps every call site a mechanical swap. So `h()` becomes `GetLeftBorder()`, `a()` becomes `GetTopBorder()`, and `l()` becomes `GetBottomBorder()`. On the border, `a()` becomes `GetVisible()` and `c()` becomes `GetBorderLine()`. For the text properties, `g()`, `b()`, `c()` and `k()` become `GetFont()`, `GetForeColor()`, `GetTextVerticalType()` and `GetTextIndent()`. A thin wrapper would be a second abstraction over the same data, so I am avoiding it.

The value-axis overload, the `d` factory that builds the format from `ExcelGetAxisTick`, and the `ReadLine` and serAx reader all have to change together. The class and its members are renamed, so the build breaks if any call site is missed. Overloads of `a` are resolved by argument type, so I need to confirm each call still binds to the intended overload. A round-trip test is worth adding. It should write and read a series axis and a value axis with line, major and minor gridlines, and font formatting. It should check that gridlines appear without `spPr` when no border line is set, and that no gridline element appears when the border is not visible.